Every object that uses the orthographic screen aligner drops a stray sphere into the scene where its reference edge is, and it appears in the running game too. The aligner should add nothing to the scene by default. Showing that marker should be something you turn on only when you want to check the alignment by eye.

After the aligner works out the new position from the screen point and the initial x offset and moves the transform, it always calls GameObject.CreatePrimitive(PrimitiveType.Sphere) and puts the ball at initialPoint. That looks like a debugging aid that was left in. Each aligned object leaves behind a visible sphere with a collider, which is clutter in play and can probably catch input raycasts. Deleting it outright would lose a useful way to check the alignment by eye. So I'll keep the sphere but put it behind a public bool, showReferenceEdge, with a doc comment. It defaults to false, so play builds add nothing unless someone ticks it in the inspector.

The position calculation has to stay exactly as it is. Only the primitive creation goes inside the condition. A test should build an aligner on a camera at a screen size other than 1024x768 and check two things. First, the object keeps its distance from the edge. Second, there are no colliders anywhere in the scene afterwards.